When a validation request names a configUrl that cannot be downloaded, the validator server does not give a clean answer. The client should get a 502 Bad Gateway, and the server should keep serving the requests that follow, including the next valid one.

Today, when the config is not cached, BattleValidator starts a loader thread running DoConfigDownload and joins it. If the download throws, the exception escapes on that worker thread. The requesting thread then returns from Join and goes on as if the config were cached. Nothing tells the caller the load failed. I plan to wrap the download in the thread's lambda and log the failure with SystemLog. After the Join, I check configCache under its lock and throw a ValidatorException with 502 if the URL is missing. Checking the cache covers every waiter, including requests that joined an existing loader. Passing a result back from the thread would only cover the one that started it.

In the TCP server, a throw from Validate should be logged and end that client's loop instead of tearing things down. The new HTTP test points configUrl at a port that was just freed, so the request fails to connect. It asserts a 502 and then an OK for the plain sample request on the same server. That pins down both the status code and that the server stays alive.